The LevelOne scene builder has several nearly identical helpers for the same two jobs. One kind adds a component, sets named fields and wires its asset references; the other creates a named child object. Marine code, tyranid code and HUD code each have their own copy, and tyranid building even borrows the marine-named ones. The duplication makes the builder harder to read and extend, and the copies can quietly drift apart. I want one shared way to add-and-configure a component and one to create a child object, used the same way across all builder files, with the scene built exactly as it is now.

In the marine file, MarinePart<T> calls AddComponent<T>, sets each (field, value) pair through Kit.Set and then calls Wire. MarineChild creates a new GameObject and parents it. Elsewhere in the partial class there is already an Add<T> that does AddComponent plus Wire but takes no field pairs, and a Part(parent, name, at) that creates and parents a child at a position. The HUD file has its own HudPart and HudListener helpers. So the same two operations exist in three or four spellings. That is why the tyranid code calls MarinePart and MarineChild, and why the encounter setup does a clumsy Kit.Set on the result of Add and then fetches the EncounterTrigger again with GetComponent to set a second field.

The cleanest fix is to extend the shared helpers rather than add another. Add<T> gains a params tuple array of field/value pairs. It sets each one with Kit.Set before calling Wire, the same order MarinePart uses, so pairs given explicitly are set before Wire fills in the rest. Part's position becomes an optional parameter with default, so it can replace MarineChild. With both generalised, MarinePart and MarineChild can be deleted and every call site switched over. The one difference I need to check is constraints: MarinePart allowed any Component while Add requires MonoBehaviour. Every type passed to MarinePart here is a project script, so this should compile, and the compiler will flag any exception.

Part probably does more than MarineChild did. It may set a local position from at, and with the default that is zero. A freshly parented GameObject stays at world zero, offset from the parent's origin, so I need to confirm Part assigns world position and not localPosition. Otherwise children of a root not at the origin would move. This matters for the marine children (Sprite, Teleport, FOV, Combat and the rest) and for the corpse's Remains and Geneseed.

The rename is mechanical, but the call sites must keep their argument order. The Loadout slots with their Blank fallback, the Combat_Marines references to attackMoveObj and attackObj, and the corpse prefab passed to AnimEvents_Marines must all arrive as before. The order of listener registration on each UnityEvent should stay the same too. In the HUD file, HudListener returned the event directly. With Add the caller names the response field (dialogueResponse, hideResponse, reavealResponse), and I must pick the right one for each listener type. After that HudPart and HudListener can go, along with the System, System.Reflection and UnityEngine.Events usings that probably only they needed. The cursor-change pass over marinePrefabs and the encounter trigger also switch to Add. The trigger can then set spawnCap and tySpawnController in one call.

A null field value is the edge case. It goes through Kit.Set unchanged, as it did before. Params with no pairs gives an empty array, so existing Add(go) callers behave as before. Setting fields before Wire keeps MarinePart's order, so whatever Wire does with fields already set stays the same for converted marine call sites. For callers that used plain Add and set fields afterwards, I should check that Wire does not now skip or overwrite fields that arrive earlier than before.

A test should build the level and compare the result with what the old helpers produced. It should check that each marine root has the same child names under the same parents, that each child's local position is zero, and that components such as WhoAmI, Loadout and Combat_Marines have the given fields set. It should also check that the EncounterTrigger has spawnCap 1 and its spawner, and that the dialogue box listeners call HideDialogueBox and RevealDialogueBox as before.